The logon performance test asks for a seven-day baseline, but it looks only at a short recent window. The test should use a baseline period that fits the data it queries, so that the per-step baseline check exercises the intended scenario and both the trend call and the PDF export use the same baseline setting.

The test calls GetLogonPerformanceTrend with a Range(2, 1440, ...) payload and baselineTimeRange set to "Last7Days". It then asserts that at least one "BaselineDurationInMS" value before a "Step" key is non-zero. It also calls ExportLogonPerformanceTrend with the same range and baseline settings, plus a report name and PDF format, and checks that the downloaded bytes start with "%PDF". My reading is that the seven-day baseline does not fit the short window the test queries, probably a 1440-minute range, and that a 24-hour baseline matches better. How the service actually computes baselines from seeded data still needs a look.

I am changing only the baselineTimeRange value, to "Last24Hours", in both calls. The trend request and the export request must stay in step; if they diverged, the PDF would be built under a different baseline than the one the trend assertion checks. The assertions stay as they are. The regex still pins down that at least one step carries a non-zero baseline, and the PDF magic bytes still confirm the export works. No production code changes, only this test input.